This view builds its toolbar menu button in two places and stores it in a local variable named `MenuItem`. That is PascalCase, which breaks our naming convention for locals, and it is the same name as the Xamarin.Forms `MenuItem` type, so the code is harder to read. The local should follow the usual camelCase style. The toolbar itself must look and behave exactly as it does now.

The view creates a `ToolbarItem` in two branches. Each one sets the text, the icon (whose file name may carry the uppercased language prefix), the priority and the order. It wires `Clicked` to `NavigationHelper.ShowMenu()` and adds the item to `ToolbarItems`. In both branches the local is called `MenuItem`. That compiles, but it reads like a type name and shadows the Forms `MenuItem` type, which `ToolbarItem` itself derives from. A reader cannot tell at a glance whether `MenuItem.Clicked` means an instance or something static. Related views are getting the same treatment, with clearer local names such as `menuIcon` and `testButton`, so this file should follow suit.

The fix is a plain rename to `menuItem` at the declaration, the `Clicked` subscription and the `ToolbarItems.Add` call in both branches. I am not pulling the duplicated construction into a helper. That would be a structural change, while the goal here is only naming. The icon logic, including the null-conditional chain on `SelectedLanguageISO`, stays exactly as it is. Nothing public changes. A build plus a quick check that the menu button still appears and opens the menu is enough.